Searching for a path between two positions of a connected group of cells damages that group. The cells visited are dropped from the stored group, so a second path search or area check on the same group gives wrong answers. Searching from a cell that has no neighbours in its group never returns. Path searches should leave groups whole and always finish.

The path search in BoardPositionGroups starts a BoardPath at the source and grows the frontier. On each pass it removes every member of g.mem that is adjacent to a frontier end. Because it removes straight from the stored group, a finished search leaves that group missing every cell it reached, and later calls such as isInOneArea or a repeated getPath work against a partial group. The loop stops only when g.mem is empty. For a group of one cell, nothing is ever adjacent to the frontier (probably a cell is not adjacent to itself under the rule). The next paths list comes out empty, mem stays non-empty, and the loop spins for ever.

I'll have the search work on its own LinkedList copy of g.mem, so the stored group is never changed. I'll also break when the frontier runs empty as well as when the copy does. Copying costs one list per call, which is cheap next to the search itself.

The test should build a three-cell row under Rule3 and check that getPath from one end to the other returns three positions. It should call isInOneArea in between, then check that a repeat search still gives three. It should also run a search on a lone cell inside a task with a timeout and expect an empty result.